The costs chart (rpthazinehChart) cannot draw anything today. It calls a saved Access query by name with four values, and the SQLite database we now use does not have that query, so pressing Draw fails. The chart should work again. For a chosen cost kind, group and date range, it should plot each matching cost, labelled by its period when one is set and by its cost date otherwise. It should also plot the forecast from the kind's recurring amount. Costs of other kinds and costs outside the range must stay off the chart. Users rely on this chart to compare spending over time.

The chart runs "EXECUTE ReadSearchCostByGroupHeader" with four values, which are probably the cost kind, the group and the start and end dates. The class comment says the database cannot hold this query because SQLite keeps no saved queries that take values, and it points to the README. So the chart's call has nothing to run against. The chart's own code and its Jet-style call can stay as they are. The fix belongs in the schema: the saved query goes into the schema's SavedQueries, so the existing EXECUTE finds it by name and takes its values in order. Rewriting the chart to build its own SQL would also work, but it would split it from the other reports that go through saved queries. The comment then has to describe where the query lives now. The README note probably needs a look as well.

The query has several cases to get right. A cost with StartDate and FinishDate should show as "start-finish", and one without them should show as its CostDate. Only the chosen kind and group should count, and only dates inside the range. The second chart kind (cmbKind index 1) should plot the RecurringCosts amount for the kind at each of the same points instead of the actual amounts. The rows also need a steady order, which is probably by date.

I want a test that drives the form itself. It sets slueCostKind, GroupSelector1 and the two date pickers, then reads DataTable1's FullText and Value after each btnDraw click. The data should include a second kind, a cost from 1403 outside the range, and one cost with a period. With those, index 0 must give exactly the period row at 700 and the 1402/05/01 row at 500. Index 1 must give the same labels, each at 650.